Trace calls across the code base name the informational logging level as `LoggingLevel.Information`. The wanted outcome is that every call site uses `LoggingLevel.Info` instead. That includes the OData-to-SQL query builder, the download worker, the list editor, the Exact Online lookup filter and operation abort. The meaning and level of each message must stay exactly as it is. This matters because the name should read the same everywhere. It also matters because any call site still using the old name breaks or misbehaves once the level is only known by its short name.

The method in this file builds a SQL statement from an OData request. It writes trace messages through `DraritixTrace.WriteLine` at each step. One message announces the query for the full qualified name. Others report whether the OData filter turns into a where clause, whether an order by applies and whether a top count was given. Two more give the final statement text and the bound parameters, the latter only when `parameters?.Any() == true`. All of these pass `LoggingLevel.Information`. The message ids are itgenedm119, 120, 122, 123, 128, 124, 125, 126 and 083.

The need is a naming one. The logging level enum is being moved to the short member name `Info`. Probably that happens in the enum's own file, which still needs a look to confirm whether `Information` disappears or stays for a while. Either way, every caller has to move to `LoggingLevel.Info`. If the old member is removed, this file and the others no longer compile. If it stays, the code base keeps two spellings for one level.

I could keep `Information` as an obsolete alias with the same value and leave callers alone. But the other call sites I am touching get the same plain substitution. That covers the producer download code, the list form, the Exact Online provider and `OperationAbort`. Doing it everywhere in one step leaves a single name and avoids lingering warnings. The change is mechanical: only the enum member in the level argument changes.

Messages, ids, argument order and the extra positional values stay as they are. The top-count message still passes `topValue` as its count. The control flow around `noFilterApplied` and `limit` is untouched too.

Some call sites need care. Some pass the level positionally and others by name, as `logLevel:` or `level:`. The `OperationAbort` calls pass a long run of `default` arguments before the level. In every case I only swap the member, so overload resolution should be unaffected. One thing I must still check is whether `Info` keeps the numeric value that `Information` had. Configured minimum levels, persisted log entries or filters that compare levels numerically would otherwise shift. I also need to search the whole solution for any remaining `LoggingLevel.Information`. That includes comments that mention "information level", like the one in `OperationAbort`, and any string-based parsing of level names from configuration.

Tests should pin down that the solution compiles with no reference to the old member. They should check that the query builder still emits its trace messages at the informational level with the same ids and texts. Existing tests of the generated SQL should pass unchanged, since the statement text is not affected. If level names are read from settings, a test should confirm that configured informational logging still enables these messages.